Opening the edit dialog for a flow or withdrawal/return boundary cell gives the dialog the wrong kind of object. The boundary-condition cell types were reworked, so these dialogs probably get nothing to edit. Double-clicking such a cell should open its dialog with that cell loaded.

When the user picks a boundary group, the handler checks `obj.Group.Type`. For `Flows` it casts `bcCell` to `BcFlowCell` before passing it to `frmBcFlow`. For `Withdrawal_Return` it casts to `BcWRCell` before passing it to `frmBcWR`. The boundary-condition model now seems to represent flow cells as `BcPtSrcCell` and withdrawal/return entries as a `BcWRPair`. The dialog constructors probably take those types now. With the old casts, the code either fails to compile or hands the dialogs a null cell through `as`, so they open empty.

I'll only change the cast targets so they match what the dialogs expect. I keep `as` rather than a hard cast, so a group with no cell still reaches the dialog as null, the same as today. I need to check that `bcCell` really holds a `BcWRPair` for withdrawal/return groups, and that the `bcCell` lookup earlier in this method is still right. Other places that check for `BcWRCell`, such as the boundary context menu code, need the same review. A test should open each dialog from a real flow and withdrawal/return cell and confirm the cell it receives is not null.